With an asset selected, pressing F8 in the startup scene should open the binding editor on that asset. It fails because the editor starts hidden, so looking up its model list and step parameters finds nothing and the shortcut cannot set them up.

In KeyboardShortcuts, the F8 branch gets the selection from VEMouseUI. It then looks up BehaviourModelList and StepParameters with BindingUI.GetComponentInChildren<T>(). Only after that does it check BindingUI.activeSelf to toggle the panel. Unity's parameterless GetComponentInChildren skips inactive objects. So when BindingUI is still inactive, both lookups return null, and assigning F.baseObject or SP.PathRoot fails before the panel is ever shown. The cleanest fix is to pass includeInactive = true on both lookups. Activating the panel before the lookups would also work, but that changes when its OnEnable runs relative to baseObject being set, so I'd rather not.

The scene layout also needs to add BindingUI's Models and Parameters children so the editor exists at all. A test should select "Tank A", press F8, and then check three things: the editor is active, the model list shows the selection's tree, and StepParameters.PathRoot is "Dynamic Object Base". A second F8 should close the editor.